The sequence grabber wrapper calls native entry points with opaque names like bcm, bcp, bcq, bcr and bcx. A reader can't tell which call destroys the grabber, reads or writes settings, shows the dialog, or reads the meter level. These entry points need descriptive names so the wrapper is readable and safe to maintain.

Right now the release path calls Module.bcm on p_imp once ref_count_release drops to zero, and then calls Module.delete. SetSettings, GetSettings, PoseSettingsDialog and MeterLevel forward to bcp, bcq, bcr and bcx on m_Imp. Their neighbours already have readable names, such as SequenceGrabberPrepareCapture and GetAudioProperty. So I'm renaming these by what they do: DestroySequenceGrabber, SetSequenceGrabberSettings, GetSequenceGrabberSettings, PoseSequenceGrabberSettingsDialog and GetSequenceGrabberMeterLevel. The same cleanup gives cbm in the DirectShow module code the name AtlModuleDestruct.

Signatures, attributes and behaviour stay exactly the same; only the names change. The extern declarations in Module have to be renamed at the same time, or the wrapper won't compile. Any other caller of the old names probably needs a search too. No new test logic is needed. An existing test that creates, configures and releases a grabber should still build and behave the same. In particular, destruction should still run only when the reference count reaches zero.